Two things in the undo manager need fixing. First, when it is torn down it unhooks its editor events and drops its transaction collections, but it never disposes the linked undo transactions it still tracks, including any active one, so they are left open. Second, when the user declines a linked undo or redo, the stack entry for the executing action is recorded as not cancelled. It should be recorded as cancelled.

Right now the cleanup path unsubscribes from CommandExecuting, CommandExecuted and EditorIdle, then sets m_Transactions and m_ExecutingActionStack to null. Any LinkedUndoTransaction held in m_Transactions, and whatever m_ActiveTransaction points to, is left undisposed. I plan to walk m_Transactions.Values before nulling it and dispose each entry unless IsDisposed or IsDisposing is already set. That guard avoids a second dispose and avoids re-entering an entry that is partway through tearing itself down. After that I dispose m_ActiveTransaction if it is non-null and clear it. The active transaction might also be one of the entries in the dictionary. I should check that LinkedUndoTransaction.Dispose tolerates being called twice, or add the same guard there.

For the decline case, the executing entry has already been pushed when the confirmation is shown. Then the code returns true to stop execution, and the entry stays on the stack with its cancelled state unset. ExecutingAction appears to take its cancelled flag in the constructor and may not allow changing it afterwards, so I pop the entry and push a new one with the same Description and the flag set to true. The comment describing that state needs updating to match. Tests should cover two things: that every tracked transaction and the active one end up disposed after cleanup, and that after a decline the top of the stack is marked cancelled and keeps the original description.